The request code in this file is inconsistent with the rest of the request layer. Local names are misleading: "fromData" and "FromData" hold form fields, and "bytes" holds an open file stream. Retries go through a policy object on Methods, while other request files use a shared client-level retry helper. Validation failures are routed to a call named Logout, although the call sites only record the failed request. I want this file to use the same retry and error-recording path as its neighbours, with accurate names, so that all request files can be maintained together. Status codes and return values must stay the same.

This file has two request paths. One builds a multipart upload from a list of string fields and a file stream. The other builds a form-encoded POST to Constants.USERData from a fixed set of fields plus the caller's dataValues. Both send through Methods.RequestPolicy.ExecuteAsync and parse the response with JObject. On a failed status, both deserialize an ErrorObject, call RequestsAsync.Logout with the request content, the raw response and the tag "Validation", and return 400 with that object.

The main need is consistency. Neighbouring request files are moving to ApiClient.PostPollyAsync for sending. They also record failed requests through AutoLogout.LogMultipartRequest or AutoLogout.LogFormRequest, depending on the content type. This file still uses the older policy call and the Logout entry point. The name Logout suggests the session ends, but at these call sites it reads as recording a validation failure. I should still check what RequestsAsync.Logout actually does before I retarget the calls. If it ends the session as well as logging, swapping it for a logging helper would drop that behaviour.

I am choosing the split helpers over keeping one overloaded entry point. The multipart path passes a MultipartFormDataContent and the form path passes a FormUrlEncodedContent, so the helper names should say which one each handles. Other files already call them that way, which makes the call sites easy to search. For sending, I will wrap the same lambdas in ApiClient.PostPollyAsync. The multipart path keeps ApiClient.CopyRequest(request) inside the lambda, so each attempt gets a fresh request message. The form path keeps posting the same FormUrlEncodedContent instance, exactly as it does today. The other files pass a second argument of 4 to PostPollyAsync, while this file will pass none. I need to confirm that the helper's default behaves the way Methods.RequestPolicy does now.

The renames are mechanical but worth doing. fromData and FromData both become formData. In the second method the capitalised name looks like a member, so the rename also fixes the casing. bytes becomes fileStream, because it is the stream returned by File.OpenRead, not a byte array. The fileContent wrapper around it keeps its name. The field contents, the ContentType taken from the file extension, the boundary from Guid.NewGuid(), and the cache-control header all stay as they are.

After the change, I will search the project for any remaining callers of Methods.RequestPolicy and RequestsAsync.Logout. If none are left, they can be retired in a separate step. Until then they stay, because I cannot be sure every file has moved over. The imports in this file probably need a check so that ApiClient and AutoLogout resolve from this namespace.

A test should cover both paths against a stubbed handler. When the response reports failure, each method should still return status 400 with the deserialized ErrorObject. The logging helper that matches the content type should receive the original content, the raw response string and the "Validation" tag. When the response succeeds, the success branch should return the same result it does today. If the stub fails the first attempt with a transient error, the multipart path should still succeed on retry, since it copies the request per attempt.